The copy builder caches its generated copiers by the target type alone. When a copy into a class is requested from a source type other than the one first cached, it gets back the copier built for the earlier source instead of being refused. Each cached copier should be found only by a request with the same source and target types, so the wrong copier is never handed out.

At present `dicCopys` is looked up and stored under `ltype`, which is probably `typeof(N)`. The existing comment justifies this on the grounds that `CopyAttribute` names one old type per class. But that check only runs on a cache miss, where `latr.OldType.Equals(typeof(O))` decides whether `BuildNewMigrType<O, N>()` is called. Once a copier for O to N is cached, a later call with another source X to the same N hits the cache and returns the O-based object. The attribute check is skipped. That object either fails when it is cast to the expected copier type or is used for a source it was not built for.

I am keying the dictionary on a type built from both parameters: a generic copier interface closed over O and N. I am adding that interface together with its callback delegate, which takes the old and new object once every property is copied. `typeof(ICopyType<O, N>)` is then a distinct key for each pair, and I don't need a tuple key or a second dictionary. I still need to check that the type emitted by `BuildNewMigrType` actually implements this interface, and that callers cast to it. I also need to correct the comment on `dicCopys`. A test should copy O to N, then request X to N, and confirm X to N does not get the cached O copier. When X does not match the attribute, nothing is built and `lCopy` stays null. A repeated O to N request should still reuse the cached copier.